The partial class frmITR6_25 re-declares members that its other parts probably already define: the sheet views for the 80LA, 80IAC and 80GGC spreads, the `i` field and the DesignerGenerated attribute. This likely stops the project from compiling. Each member should be declared once, and the form should behave as it does now.

This part of frmITR6_25 carries a DesignerGenerated attribute, a private `i` field and auto-properties for sprsch80LA_Sheet1, sprSch80IAC_Sheet1 and spr80GGC_Sheet1. In the sibling form frmITR6_24, the designer-side part declares sprsch80LA_Sheet1 and sprSch80IAC_Sheet1 as full properties over backing fields. So frmITR6_25's other part probably does the same. A member defined in two partial parts is a duplicate-definition error, and a non-repeatable attribute on two parts fails as well. I could turn these into distinct names or drop the designer copies instead. But the designer part is the one the spread controls are actually wired through, so the loose auto-properties are the copies to delete.

Before deleting `i`, I need to check that nothing here uses it, or that another part of the class still declares it. Code such as sprsch80LA_Change and the import routine must still resolve the sheet properties from the remaining declaration. A build of the project is the main check. A test should also confirm that loading schedule 80LA, 80IAC and 80GGC data still fills the sheets and the totals. The same cleanup applies to frmITR6U_25, frmITR6_24 and frmITR2_25.